The multi-group monitor does not keep its view state between sessions. When a host asks for the current view setting, the object it passes in comes back unfilled, so the current ratios and toggle states never reach it. On restore, the auto X and Y toggles show the saved state but the trends do not zoom that way. Saved and restored views should match what the user last saw.

In GetViewSetting, `setting = viewSetting` only rebinds the parameter. Every write after it, including trendDisplayRatio, digitalDisplayRatio and the auto, label and time states, goes into the stored viewSetting and not into the caller's object. The host therefore gets back whatever it passed in, and as a side effect the stored setting is changed. I keep the caller-owned signature rather than returning a new object, because changing it would mean updating every caller. Instead I copy the fields that come only from the stored setting (mainTrendMaxScale, subTrendMaxScale, realtimeMonitorType) into the caller's object, and let the existing lines fill the rest from the current panel state. A null stored viewSetting still throws here, as it did before.

In Setup, each panel already gets SetMaxScale from the view setting. The saved isAutoX and isAutoY are shown on the toggles but never applied, so I call SetZoomAutoMode and SetYZoomAutoMode on each panel with them.

A test should pass a fresh GroupMonitorViewSetting to GetViewSetting. It should then check that the scales and layout match the stored setting and that the ratios and auto flags match the panel. It should also check that the stored setting is not changed by the call. A second check should confirm that panels built by Setup with auto X or Y on actually start in auto zoom.